Opening the report view before any frame has been captured, or saving a report when there is no image, currently fails because the code assumes an image always exists. The view should simply show no image, and saving should quietly do nothing, instead of erroring.

Today loadImage passes MainWindow.ReportImageBytes straight to bitmapToBase64, then hands the result to the page under "loadRawImage". When no frame has been captured yet, that field is probably null, and the conversion fails. Likewise, the save path builds reportPath and calls bmp.Save without checking bmp. A null bitmap throws there, before OnSaveReport is raised and before the final event that closes the window.

I am adding plain early returns. If there is no frame, the page keeps showing nothing. If bmp is null, the save stops before the file write, the OnSaveReport callback and the closing event. I prefer this to substituting a placeholder image or writing an empty file, because the host would then be told a report exists when none was written. One side effect is that the window may stay open after a save with no image. How callers expect that to behave still needs a look. Tests should cover loadImage with a null ReportImageBytes and saving with a null bitmap. Both should finish without an exception, write no file and raise no OnSaveReport.